Searching the journal of produced products with a text filter fails because the query cannot run against the database. Users should be able to find entries by product name, creation date or barcode, and get matching results instead of an error.

The journal filter builds a LINQ query on `repository.JournalEntriesProductProd` that is meant to run in the database. It matches the filter against the lowered `FullName`, the barcode, and `CreatedOn` converted to text. The date conversion uses the `ToString(CultureInfo.InvariantCulture)` overload. The database provider most likely cannot translate that overload to SQL, so the whole query fails as soon as it is enumerated. Name and barcode search break along with it.

I will switch to the parameterless `ToString()`, which the provider is more likely to translate into a database-side cast. `System.Globalization` then has no other use here, so I can drop it. I don't want to pull the rows into memory and format the dates there, because that would load the whole journal just to filter it. One trade-off is that the date text now follows the database's conversion format rather than the invariant culture. Which date substrings match therefore depends on the server. The `||`/`&&` grouping also still needs a look for entries without a product. A test should check that filtering by name, by barcode and by part of the date runs without throwing and returns the expected entry.